Converting an amount to its uppercase (大写) form goes wrong when the amount has thousands separators, like "1,234.5", or uses a culture-specific decimal mark. Such input passes the number check but breaks the database call. Any text accepted as a number should convert correctly.

Today the method returns an empty string unless IsNum(p_Money) is true. Otherwise it pastes p_Money unquoted into "SELECT dbo.ChangeBigSmall(...)". The check is only about whether the text is a number, not whether it reads as a single SQL literal. So "1,234.5" probably passes, and the call becomes ChangeBigSmall(1,234.5), which SQL reads as more than one argument. A decimal comma from the current culture would fail the same way. I will parse the text to a double and format it with CultureInfo.InvariantCulture, so SQL always gets plain digits and a dot.

double.Parse uses the current culture. I still need to check that IsNum accepts exactly what double.Parse accepts; if IsNum is looser, the parse could throw. The file probably needs a using for System.Globalization. A double may also print very large or tiny values in exponent form, which is worth a look. A test should show that "1,234.5" and "1234.5" give the same uppercase text.